The callout annotation says "include transforms" when it builds its source, connector and popup drawings. The flag it passes really decides whether a drawing can hold child annotations, so the name misleads readers. The callout also needs to keep building now that the name `MediaBrush` may refer to more than one type. Callouts must behave exactly as before, including keeping a popup's or source's media fill.

Right now `CalloutAnnotation` builds `Source` and `Popup` from the callout's shape with `includeTransforms: true`, and builds `Connector` with `includeTransforms: false`. What that argument actually controls on `AnnotationDrawing` is whether the drawing can carry child annotations. The parameter is being renamed there to say so, which breaks these named arguments. I'll pass `canHaveChildAnnotations` with the same true/false values, so the meaning stays the same.

The second part is in the layout code. It copies `Style.Fill` onto `Popup` and `Source` only when their fill is not a `MediaBrush`, and that guard is what keeps media from being duplicated. Since other code is changing with this, `MediaBrush` is probably now ambiguous or shadowed by a same-named type in another imported namespace. I'd rather write `OblaRo.Drawing.MediaBrush` in full than add an alias or drop a using that other code in this file probably relies on. The real risk is not a compile error. It is a pattern that quietly checks against a different type: then every popup with a media fill would get the callout's plain fill. A test should therefore pin three things. A popup or source with a media fill keeps it after layout. One with an ordinary fill takes on the callout's fill. The connector still cannot hold children.